When a product page lacks the "productPrice" field, the price extraction still cuts into the page text and can return junk as a price. When item details cannot be parsed, the download routine crashes instead of failing cleanly. Both cases need proper handling.

The price helper computes ttst as the IndexOf of the "productPrice" marker plus 16, then substrings only if ttst > 14. When the marker is missing, IndexOf gives -1, so ttst is 15. That passes the check, and the text is trimmed from position 15 anyway. Whatever quoted fragment follows may then be returned as a price. A real match yields at least 16, so I raise the threshold to 15. This excludes exactly the not-found case, and the existing length check after it stays as it is.

In the later routine, Sp comes from itemhj and is indexed straight away as Sp[0]. When itemhj cannot parse the page it probably returns null, and that throws. The method already returns a bool, so returning false before the split is the least disruptive fix. Tests should cover a page without the price marker, and an item page that itemhj cannot parse.